When a shader's input changes type, the node is supposed to restore the input's saved editor value if the saved literal still matches the new editor. Today this only works for a fixed list of four editor kinds: float, integer, boolean and sampler. Any other expression editor silently loses its saved value. Saved values should be restored for every expression editor kind, without keeping a hand-maintained list in sync.

Right now LoadSavedValue pattern-matches on the (editor, saved) pair. There are four explicit cases: FloatExpressionEditorViewModel with FloatLiteralModel, integer with IntLiteralModel, boolean with BooleanLiteralModel, and SamplerEditorViewModel with SamplerLiteralModel. Anything else hits the default branch and returns, so the saved entry stays in _inputValues and is never applied. Every new editor type needs another case, and that is easy to forget. SaveModel already uses a dynamic cast to infer the editor's generic arguments at run time. I'll use the same approach here. A generic helper takes ExpressionEditorBaseViewModel<T, TValue, TModel> with the same constraints and checks whether saved is a TModel. If it is, the helper calls LoadModel and returns true.

I'll only remove the entry from _inputValues when the helper returns true. That keeps the current behaviour: a mismatched model is left in place. I also need to guard against a null Editor and a missing key before making the dynamic call, because dispatch on null would fail. An editor that doesn't derive from the generic base would throw at run time, so I should check that every editor does, probably the sampler one especially. A test should change an input's type and confirm the value is restored for each editor kind. It should also confirm that a mismatched saved model is neither loaded nor removed.